The Ozon advertising control setting can still be changed in place after it is created, so any code holding a stored setting can alter it by accident. I want the setting to be immutable: its kind and controlled SKUs are fixed once the record exists. The editor must still produce an updated setting on Build, exactly as it does today.

Today Build makes an empty record copy with `setting with { }` and then assigns Kind and ControlledSkus through their setters. That only works while those properties are publicly settable. The same setters let any caller mutate a setting after the fact, which is what I want to stop. Once Kind and ControlledSkus become settable only at initialisation, those two assignments no longer compile. So I move both computations into the initializer of the `with` expression. That keeps the non-destructive copy the comment describes, and it is one place an init-only property can still be set. Building a fresh record by hand would mean listing every other property too, and it would drift as the record grows. Other places that assign these properties after construction probably exist and still need a look; each one needs the same treatment.

The logic itself must not change. For an order promotion, index 0 gives SelectedOrderProducts, 1 gives AllOrderProducts, and anything else gives Unknown. For other campaigns, setting.Kind is kept whatever the index is. SKUs are still split on commas, semicolons, spaces, CR and LF, with empty entries dropped, entries trimmed and duplicates kept. A test should check that "12, 34;\n56" gives 12, 34 and 56, cover the out-of-range index and the non-order case, and confirm that the original setting is unchanged after Build.